Diagonal borders from Excel come out wrong in the generated Revit tables. A cell with only a diagonal-up line shows a downward diagonal. A cell with only one diagonal often shows both, or the wrong one. Each diagonal should appear only when it is set in Excel, in the correct direction.

Right now BstyleDU and BstyleDD both read the single Diagonal style class, so they always return the same value and neither diagonal's own flag is checked. Because of that, setting one diagonal turns on both. The lines builder also swaps the geometry. The up line (BstyleDU) runs from LTP to RBP, which slopes down. The down line (BstyleDD) runs from LBP to RTP, which slopes up. On top of that, the BstyleDU lines are collected into DiagonalDownLines. These mistakes partly mask each other, which is probably why no one noticed.

I'll change the style accessors to query DiagonalUp and DiagonalDown, so each returns a style only when its flag is set. The up line will go from LBP to RTP and the down line from LTP to RBP. BstyleDU will be added to DiagonalUpLines. I still need to check how BstyleDD is gathered further down, and whether GetAppliedBorderStyle already handles the new style classes. Tests should cover three cells: up only, down only, and both. Each should yield the right collection, the right endpoints, and no stray line.